When the program runs against a shared server (the anagrafica or preventivi server setting is not "0"), saving the mail settings updates only the local connection. Mails sent from other workstations never pick up the sender address or SMTP server. The saved SMTP host, mail address and sender should also be written to the server.

Right now the save routine in DatiMail closes objConnection if it is open, reopens it, and writes the values through that connection. Nothing goes to the MySQL side. The mails read sender and SMTP from the server. So when Principale.TextBoxiAnagrafica or Principale.TextBoxiPreventivi is set to something other than "0", the server tables hold stale or missing data. I want to mirror the values there only under that same condition, so a standalone setup behaves as it does today.

I keep a single fixed row with ID 0 in each of SMTP and DatiMail. I delete it and reinsert it rather than writing an upsert, because EseguiComando with ConnessioneMySql() and positional @p0/@p1 parameters is the simple helper already available. TextBox3 holds the SMTP host, and TextBox1 and TextBox2 hold Mail and Mittente. I still need to check that the server tables have those column names and that the mail-sending code reads the ID 0 row. The existing local write stays as it is. A test should save with a server flag set and confirm there is exactly one ID 0 row with the new values. It should also save with both flags at "0" and confirm the server is untouched.